On Mono, a value typed into the user-defined fields grid of this control can be lost on save. The pending cell edit is not committed when the focus moves to the Save button, so the value never reaches the row's data or its trace record. An edited user-defined field value should be saved and traced the same way it is on .NET.

Today dgvUserDefinedFields is a plain DataGridView. The other grids in this control are CMDataGridView, which now overrides OnValidating. When focus leaves the grid, that override ends the cell edit, runs row validation and calls EndCurrentEdit on the binding. This makes up for Mono's grid, which does none of that on leave, while .NET's does. The plain grid gets none of this, so a value typed into the Value column and then followed by a click on Save probably stays in the editing control or in an uncommitted row edit. The simplest fix is to make this grid a CMDataGridView as well, in both the field declaration and the construction, keeping its existing properties and its DataBindingComplete handler. Copying the validating logic into this control would duplicate it. CMButton.PerformClick now moves focus first, so Validating fires for the grid being left before the save runs.

One risk: CMDataGridView may handle columns or edit-start differently, for example through its search behaviour, and that still needs a look against the columns this grid binds. A test should open tabpgUserDefinedFields, edit the Value cell in row 0, save, and check that the trace data contains the new value.